Building the "Kein Artikel ausgewählt" placeholder images for the article selection control leaks graphics resources. Each time the normal and hover placeholders are built, an intermediate text image is drawn and then thrown away without being released, once for each of the two variants. When the control is rebuilt often, for example on resize or skin change, these undisposed images pile up and use GDI memory and handles. The placeholders should look and behave exactly as they do now, but no intermediate image should be left undisposed after they are built.

Right now each placeholder image comes from its own chained expression. CenteredTextOnImageDrawer.DrawCenteredText renders the text on an image 2 pixels smaller than size, and AddBorderWithExactImageDimensions is called straight on that result to produce the bordered full-size image. The inner image is never held in a variable, so nothing can dispose it. Judging by its name and the existing comment, AddBorderWithExactImageDimensions returns a new image rather than changing its input. That means every call leaks one Image, and it happens twice: once for the normal border color and once for borderColorHover. I should still confirm in the helper that it copies and does not return the same instance.

The fix is to split each chain. I store the text image in a local variable, build the bordered image from it, and then release the raw one with SafeDispose, which the file already uses elsewhere. A using block would also work. I keep SafeDispose so the code matches the surrounding style and handles a null result the same way the rest of the file does. The bordered images image and imageHover must stay alive because later code uses them: the click hint is drawn over the hover placeholder, and the comment says the plain hover image is released after that. That existing release must stay as it is. I only add disposal for the new intermediates, so nothing gets disposed twice.

One edge case is if AddBorderWithExactImageDimensions ever handed back its input unchanged, for example when the sizes already match. Disposing the raw image would then destroy the result, so that path needs a check. A test should build the placeholders and confirm the images are the same size and look the same as before. It should also confirm that the raw text images are disposed while image and imageHover are still usable.